The handover desk page still uses the old machine status names and the old location-type enum. The status set has been unified on Depoda, Atolyede, Personelde, Santiyede and Bakimda, and the location type is now KonumTuru. Handover mode should list and accept machines that are in the depot or the workshop. Return mode should list and accept machines that are with a person or at a site. Both forms should still preselect the first depot location. Until this page matches the rest of the machine module, the project will probably not compile and the desk's eligibility rules cannot be trusted.

The handover desk filters machines in two places. UygunMakineler builds the pick list. Ekle checks each machine again, because scanned codes do not go through that list. Today handover accepts MakineDurumu.Depoda or BakimBekliyor, and return accepts Teslimde or TestteDevrede. Both forms choose their default location by comparing the konum's Tur against MakineKonumTur.Depo: the "cikis" field in handover mode and the "konum" field in return mode.

The machine status vocabulary is being renamed across the module. The machines page is moving to Depoda, Atolyede, Personelde, Santiyede and Bakimda, and the location-type enum is becoming KonumTuru. Once those members change, the names this page uses probably stop existing and the build breaks. Even if some old members survived, the desk would be checking states that the rest of the module no longer produces. That would be worse than a compile error, because the desk would silently offer nothing or refuse every scan. The machines page shows the intended meaning. Its "Teslim et" button appears for Depoda or Atolyede, and its "İade al" and "Devret" buttons appear for Santiyede or Personelde. The desk should agree with those two pairs exactly: handover for Depoda or Atolyede, return for Personelde or Santiyede.

I will change the predicates in UygunMakineler and Ekle together, so the list and the scan path can never drift apart. The doc comment already explains why Ekle repeats the rules, so I only update the state names in it. I considered pulling the two state sets into a shared helper so both methods read from one place. I am keeping the edit to a one-for-one rename instead, because this is a vocabulary change, not a redesign, and the comment already records the duplication on purpose. The error texts stay the same. The handover message still shows the current status through MakineServisi.DurumAd, and the return message still says the machine "kimsede değil".

Edge cases follow from the state sets. A machine in Bakimda, Arizali, Kayip or Hurda is in neither set, so it stays out of both modes, and a scan of it still raises IsKuraliHatasi. Scanning the same machine twice still fails on the Id check, which runs first. The machines page passes a negative id to open return mode and a positive id for handover. That preselection probably goes through Ekle as well, so its state check now uses the new names too. The default depot lookup only swaps MakineKonumTur.Depo for KonumTuru.Depo. If no depot exists, FirstOrDefault still returns null and no location is preselected.

Other parts of the module need a look as well. Any service code that moves a machine between these states on handover or return must use the new members, or the desk could accept a machine and then leave it in a state that the machines page no longer recognises. The new names are probably matched by label text in MakineServisi.DurumAd, but I still need to check that.

A test should set up one machine in each status and assert which ones UygunMakineler returns in each mode. It should then call Ekle on a machine outside the allowed set, for example one in Bakimda, and expect IsKuraliHatasi in both modes. Finally it should confirm that the default cikis and konum values are the Id of the first KonumTuru.Depo location.